The Excel report generators in the App_Code area of the web API service are hard to read because their local variables are badly named. In two near-identical export routines, a column index named for "group" is really the starting column of each data row. One named for "shift" is really the last header column, which sizes the bordered range. Each routine also computes the from and to months and never uses them. I want these routines cleaned up so the names say what the values are and the dead values are gone. The generated spreadsheets must come out exactly as they do today.

Each of the two export routines in this file builds a worksheet the same way. It starts at row 3 and column 0, bumps iCol once, and saves that value as iGroupCol. It writes the heading cells ("SrNo", "Emp code", "Department", and so on) relative to that column. After the header loop it saves the current iCol as iShiftCol. In the data loop each employee row resets iCol to iGroupCol before writing its cells. At the end, colCnt is set from iShiftCol and used as the right edge of the thin-border range, from rowNo 3 to rows2Print. Both routines also declare iFrmMonth and iToMonth by converting dtFrom.Month and dtTo.Month through strings. As far as I can tell, nothing in either method reads them. The loop runs on dtFromDate and dtToDate instead.

The problem is naming, not behaviour. No grouping or shift logic lives in these methods. The names probably linger from some other report layout, and they mislead anyone trying to follow the column arithmetic. iGroupCol is simply where each row starts, so iStartCol fits. iShiftCol is the column count at the end of the header, which sets the border width, so iLastCol fits. The month integers are dead, and leaving them in suggests the date range is handled by month when it is really handled by date.

I am renaming rather than restructuring. The two routines are close enough that I could fold them into one shared helper. That would change a lot more code, though, and the differences between them still need a careful look before merging. A rename keeps the change reviewable and keeps the output provably the same. I am also not tidying colCnt, rowNo and rows2Print in this file. They are already readable, and iLastCol now feeds colCnt clearly.

I want the new names to line up with the companion file being cleaned up alongside this one. There, the border range is driven by iLastCol, iFirstRow and iLastRow, and an employee id variable becomes sEmpId. That file also drops its unused sFirstMonth and sLastMonth. Using iLastCol here too gives a reader one vocabulary across the report generators. The local sEmpID in this file is already reasonable, so I leave it.

The risks are small but real. I must rename every use in both methods, including the reset inside the per-employee loop and the colCnt assignment. A missed reference would be a compile error rather than a silent bug, which is reassuring. I also need to confirm the removed month variables are truly unused in both methods. If something later in a method read iFrmMonth, the build would catch it. None of the rest changes: no arithmetic, no cell address, no style setting. iStartCol and iLastCol take the same values the old variables took at the same points.

As for testing, the key fact is that the output workbook does not change. A useful check runs each export against a fixed DataTable and date range before and after the change, then compares the cells: header positions, row values, and the bordered range from row 3 to the final row and across to the last header column. A build with no new errors also confirms the dead month variables are gone cleanly.